When the services manager gets a request it cannot fulfil, such as Service/Create with an unknown service type, the whole gateway process goes down under Mono instead of answering the caller. One bad request from a client should not be able to kill the gateway and every service it hosts. The caller should get an HTTP 400 Bad Request whose JSON body carries the usual service result: Result false and the reason taken from the error. The gateway should then keep running, so a later Service/GetServices call still succeeds.

The services host is a WebServiceHost over `core`. It has a single WebHttpBinding endpoint for IServicesManager at the empty relative address. When an operation throws (an unknown type passed to Service/Create, for example), nothing on that endpoint handles the exception, so WCF falls back to building a fault. That fault is a SOAP fault, which a web endpoint is poorly suited to write. Mono fails while serializing it, and the failure takes the process down. The root problem is therefore not the exception itself but the fault message WCF builds for it.

I could wrap each IServicesManager operation in try/catch and return a failed result. That would keep the 200 status, would have to be repeated in every operation, and would still miss anything thrown outside them. I prefer to replace the fault once for the endpoint. I'll write a small private class that is both an IEndpointBehavior and an IErrorHandler. In ApplyDispatchBehavior it registers itself on the channel dispatcher's ErrorHandlers. Its ProvideFault builds a plain message that serializes a PeldenorServiceResult with Result false and Reason set to the exception message, using DataContractJsonSerializer. It sets the body format to JSON and adds an HttpResponseMessageProperty with status BadRequest and content type "application/json; charset=utf-8". HandleError returns false, so the default error handling still runs after the fault is replaced. The remaining endpoint-behavior methods do nothing. I attach it through the Behaviors collection of the endpoint that AddServiceEndpoint returns.

Every exception on this endpoint becomes a 400, including ones that are really server bugs. That is a trade-off I accept over the process dying. The reason text exposes the exception message to the caller, which is probably what callers already see elsewhere in PeldenorServiceResult. I still need to check that PeldenorServiceResult serializes cleanly with DataContractJsonSerializer. The firmware and gateway hosts are left as they are.

The gateway integration test should request Service/Create?name=X&type=Bogus and assert that the status is BadRequest. Right after that it should call Service/GetServices and still get ["DeviceService"]. That second call pins down that the process survived the bad request and that no service was created.